The SQL-building helpers have accumulated clumsy local names and needless temporaries. Examples are a lambda parameter called `A`, a selection called `s`, and locals that exist only to be returned on the next line. This makes the query-building code harder to read and review. I want these spots tidied for readability, with every generated SQL string and every public signature left exactly as it is today.

In `AddParamListIn`, the values are projected through `gm.cStrNull` into a variable named `s`, using a lambda parameter `A`, and then joined with ";". The static `GetClause` and `GetClauseNotIn` helpers each build a list or a `MsSqlSqlBuilder` in a local, only to return the call result on the next line. None of this is wrong. It just reads poorly. So I rename `s` and `A` to `values` and `x`, and I fold the single-use locals into direct return expressions. I am not restructuring anything further, because the aim is readability with identical behaviour. The int-array overload still copies into a `List<int>` before forwarding to the generic overload, and each helper still creates a fresh builder per call.

The same cleanup fits the related builder code. There, `sb` in `GetWhereListIn` and `GetWhereListNotIn` is a string, not a StringBuilder, so `result` is the better name. The `columnen` loop variables and the return-only `result` locals in the MS SQL generator get the same treatment. Tests should pin down the output strings. An empty list gives " 1=0" for IN and " 1=1" for NOT IN, a single NOT IN value uses "<>", and list parameters are joined with ";".